The switch over `analyse` that draws the plot panels is hard to read. Almost every `plotPanel` call wraps its axis captions and metric text in an empty-string concatenation, and the cost axis maximum is written in parentheses as `(100)`. None of this adds meaning, and it hides the arguments that actually differ between cases. I want these calls to pass their caption variables and the number 100 directly, so the panel layout for each analysis mode can be read at a glance. The plots themselves, with their titles, axis labels, ranges and panel order, must look exactly as they do now.

Today each branch of the `analyse` switch, cases 0 through 7, calls `plotPanel` with a panel number, a title, an x-axis caption, a secondary caption, the metric text, four numeric bounds, `yMin`, `range` and a panel index. The caption arguments are almost all written as `"" + plsx`, `"" + slotTop_xAchse`, `"" + hsl1_xAchse`, `"" + cost_xAchse`, `"" + metricTxt` and so on. In the density-based modes the fourth bound is `(100)`. That noise is the whole problem. The empty-string prefix and the parentheses repeat on every line, so the few values that really vary, such as the first bound being `getLength(0)` or `10`, or the second being `getMaxDensity(0)` or `getMaxDensity(1)`, are harder to spot.

My plan is to drop the `"" +` prefix wherever it wraps a single variable, and to write `100` instead of `(100)`. I leave the title arguments alone because they build real strings, for example `hsl1 + getLengthString(1) + " cm, " + pls1`. The literal empty strings passed as the secondary caption in the length and slot modes stay too, since they mean "no caption". The comment on case 0, which says an `x1Max` of 0 lets `plotPanel` take the adult-stocking axis end from the model series, stays as it is. The numeric arguments it refers to do not change.

I'm choosing this plain cleanup over a bigger restructuring. The repeated rows per case do suggest a table of captions or a helper that builds the three hsl panels for a given suffix (`pls1`, `ppl2`, `pl3A`). But that changes the shape of the code and makes it harder to verify that nothing moved. Removing redundant syntax is easy to check line by line against the current calls. A later refactor can build on the cleaner form.

The one thing I need to check is what the empty-string prefix is quietly doing. In C#, `"" + x` works on any type and maps a null string to an empty string. If `plsx`, `slotTop_xAchse`, `ppl_xAchse`, `ppl3`, the `hsl*_xAchse` fields, `cost_xAchse` or `metricTxt` are all declared as `string`, dropping the prefix compiles and changes nothing, unless one of them can be null at this point. In that case `plotPanel` would now receive null instead of "". So I still need to look at their declarations and where they get set, probably from localized resources or set up earlier in the form, and at how `plotPanel` handles a null caption. If any of them is not a string, the call won't compile, which is at least a loud failure rather than a quiet one.

No other code needs to change. `plotPanel` keeps its signature, and every call keeps the same argument count, order and numeric values. The panel indices 1 to 6 in case 0 and 1 to 3 in cases 1 to 6 stay the same, and case 7 still draws only two panels. I have to be careful not to swap `hsl2_xAchse` and `hsl3_xAchse`, and not to mix up the `hsl1_s`/`hsl1_a` title prefixes in cases 0 and 4 with the `hsl2`/`hsl3` prefixes in cases 5 and 6.

For testing, the best check is that for each `analyse` value from 0 to 7, `plotPanel` gets the same argument list as before, with every caption string compared exactly. With a way to intercept `plotPanel`, or a snapshot of the rendered chart labels, I would record the calls before and after and compare them. That should include a run where the caption fields are set normally. If the declarations show any of them can be null, I would add a case that pins down how the axis label comes out when the field is unset.